Several methods in the counter-couples exercise declare local variables with the `m_` prefix, which by convention marks class fields. Names like `m_oResultList`, `m_oMergedList`, `m_oVocableBean` and `m_oFlectionList` are only locals. They sit next to real fields such as `m_oAllVocableList` and `m_oDragFlections`. A reader cannot tell which state lives only for one call and which persists on the object. That makes the word-rotation logic harder to follow and easier to break. The locals should follow the local naming style, and the exercise should behave exactly as it does now.

The setup method loads the exercise vocables through `CounterCouplesLoader.loadExerciseVocables`. It takes the highest selected lesson number after sorting `DataContainer.Instance.SelectedLectionnumbers`, merges the loader's first two result lists, and stores a shuffled copy in `m_oAllVocableList`. The word generator then takes the vocable at index 0 and shuffles its flections. While that flection list is empty, it drops the vocable and tries the next one. After displaying a form, it moves the vocable to the end of `m_oAllVocableList` so the list rotates. The logic is fine. The trouble is that the temporary result list, merged list, current vocable and flection list are all named like fields.

The cause is only naming. The `m_` prefix promises state that survives between calls. Here it hides which variables are scratch values inside one method. Someone changing the rotation could reasonably assume `m_oVocableBean` holds "the current vocable" for later calls, and it does not. The same pattern appears in the Ludus card builder, the Arena multiple-choice generator and the Memobox testing code, so I am applying one consistent cleanup across those files. In this file I rename the locals to the plain `o` prefix: `oResultList`, `oMergedList`, `oVocableBean`, `oFlectionList`.

I prefer renaming over the alternative the code half suggests, which is promoting these values to real fields to match their names. Nothing outside each method reads them. Making them fields would add object state, and a stale vocable or flection list could leak between calls. Keeping them local and naming them honestly matches how they are actually used. The genuine fields keep their prefix and their role: `m_oAllVocableList`, `m_oDragFlections`, `m_bIsBoth`, `m_eLessionType` and the exercise values.

The main risk in a rename is a clash. I need to check that the class has no field already called `m_oVocableBean`, `m_oFlectionList`, `m_oMergedList` or `m_oResultList`. If one exists, the local currently shadows it, and the methods never touch that field. Renaming the local then still leaves the field untouched, so behaviour holds, but such a field would probably be dead and worth a separate look. I also need to make sure the new `o` names do not collide with any existing member. Every use inside each method has to be renamed, including the assignments inside the `while` loop and the final `Add` back onto `m_oAllVocableList`. A missed occurrence would either fail to compile or silently bind to a shadowed field.

I am deliberately not touching the semantics. The `RemoveAt(0)` on the shuffled flection list stays as it is. Whether it affects the bean's own flections depends on what `CollectionServices.RandomizeList` returns, and that is a separate question I would look at on its own rather than fold into a rename. The comments describing the rotation and the "index 0 is displayed" behaviour of `m_oDragFlections` stay accurate, because none of the names they mention change.

Since behaviour must not move, a test should pin down the observable rotation. The shuffled list contains exactly the elements of the loader's first two result lists. A vocable with no flections is removed for good. A vocable that yields a form is moved from the front to the end, so with three vocables the order `[v1, v2, v3]` becomes `[v2, v3, v1]`. The displayed word is `m_oDragFlections[0].Flection`. Running the same checks before and after the rename confirms it is purely cosmetic.